On the event creation form, start and end times near midnight break the automatic adjustment. A start at 23:59 pushes the end one minute past the end of the day, and an end at 00:00 pulls the start to before midnight. Both picker values must stay within the day. Also, pressing the create button gives no sign that anything is happening while the event is sent.

Today the horaini Unfocused handler sets horafim to horaini plus one minute whenever the start passes the end. The horafim handler does the reverse and sets horaini to horafim minus one minute. At the edges of the day this gives a TimeSpan of 24:00 or a negative one, and a TimePicker probably cannot hold either. So I clamp both rules. The end gets start plus a minute only while the start is below 23:59, and otherwise takes the start time itself. The start gets end minus a minute only while the end is at least 00:01, and otherwise takes the end time. The two times can then be equal at the extremes, which I accept over wrapping into another day. Because the comparisons use the full TimeSpan, any time at or after 23:59, seconds included, falls into the "equal" branch. The same rule goes into the other form that shares this logic.

For the button, I show loadingLayout and start loading before calling CriarEvento, the same way the other send buttons now do it. I still need to check that CriarEvento hides the overlay on every path, including errors, so the page does not stay locked. Tests should cover a start of 23:59 and an end of 00:00, and check that the resulting times are valid and equal.